Readability cleanup in the OOoConvert late-bound calls to LoadComponentFromURL and storeToURL. Each call first copies its argument array into a second local and passes that alias to NewLateBinding, while the write-back code reads from the original array. Two names for one array make it look as if the written-back values could be lost. Behaviour must not change.

Today, around the LoadComponentFromURL and storeToURL calls, objArgs1 and objArgs2 are built and then assigned to paramArrayLocal and paramArrayLocal3. Only those aliases are handed to NewLateBinding.LateGet and LateCall. Afterwards, when flagArray[0] or flagArray3[0] is set, the code reads loadfile or Saveto back out of objArgs1[0] or objArgs2[0]. The write-back is correct because both names refer to the same array object. Still, a reader has to stop and confirm that, and it invites someone to later "fix" it by cloning one of the arrays, which would silently break the by-reference copy-back.

I'll drop the alias locals and pass objArgs1 and objArgs2 directly, so the array the binder fills is visibly the one we read from. I'm not restructuring into early-bound calls or helper methods. The flag arrays and the ChangeType conversions stay exactly as they are, and nothing else in the file needs to change for this. A test, if any exists, would check that a file still loads and stores to the expected URL. It would also check that the returned values are copied back into loadfile and Saveto when the flags are true.